In GameCam's incoming, the timing locals t0 and tnew, plus a temporary e, make the pan-then-hold schedule hard to follow. The names should say what each value means: the pan time, and when the camera goes back. Behaviour must stay exactly the same.

Today incoming sets Speed to DefaultSpeed and stores the leftmost minion in a local e only to take its transform as Target. It works out dx from the target plus TargetOffsetX minus Pos.x and divides -dx by Speed to get t0. Then tnew is t0 + 2, and tnew and time - tnew go to Clock.evt for backToDefaultTarget. The comments already explain t0 as the pan time and the 2 s hold, so the names lag behind them. I'll rename t0 to panTime and tnew to backTime, change the comment's mention of t0 to panTime, and set Target straight from leftmostMinion().transform.

This is a rename only. The arithmetic, the 2-second hold, the arguments to Clock.evt and the false flag all stay the same. Dropping e changes nothing either: a null minion fails just as it does now. Related renames in other classes are separate and don't touch this method. A test should check that backToDefaultTarget is scheduled at panTime + 2 with time minus that as its remaining time.